TmpFAR670ARTransactionDetail still reads and writes its two currency properties, IntercompanyGLCurrency and ConsolidatedGLCurrency, through dedicated code-only accessors. The surrounding business objects are being moved onto the single general-purpose property getter and setter of the base object. This class should follow the same pattern for both the ICode properties and their String companions. Behaviour should not change: the same keys are read and written, and the string forms still return the code's string value.

Right now the ICode properties IntercompanyGLCurrency and ConsolidatedGLCurrency read through CodeGetter and write through CodeSetter, keyed by the property name. The companion IntercompanyGLCurrencyString and ConsolidatedGLCurrencyString getters call CodeGetter with the same key plus True to get the string form. Other classes are already moving to the generic Getter/Setter pair on the base object. In CustomerHouseholdSystemActivityView, for example, the string variants now pass True to Getter instead of ValueReturnTypes.NameStringValue. So the code-specific accessors are on their way out, and this class has to move to Getter and Setter with the same name keys and the same True flag. I could introduce a typed Getter(Of ICode) like the one the web view uses. But the surrounding code-valued properties use the untyped Getter with a boolean flag, so I'll match that.

The main thing to keep intact is that each getter and its setter use the same key, "IntercompanyGLCurrency" or "ConsolidatedGLCurrency". Otherwise writes won't read back. The string properties' setters resolve the text through the current currency's code list. I'm leaving that logic alone, though I should check it doesn't also call CodeSetter or CodeGetter further down. I'll also need to confirm that Getter with True on a code-valued key probably returns the same string that CodeGetter did. A test should set an ICode and read it back through both the ICode property and the String property, and cover a Nothing value.